Several child screens repeat the same boilerplate. Each one looks up localized strings through the raw LocalizationText.s_main[key][1] expression, and each writes its own private press handler. That handler plays the confirm sound, deactivates the UI and fades to black before opening the next screen. In the options screen, the FAQ button and the nested FAQ list both do this. The options and FAQ screens should keep their current behaviour and appearance. They should use the shared child-scene helpers that the other screens are moving to, so the copies stop drifting apart.

OptionsScene sets its title and FAQ button label by indexing LocalizationText.s_main directly and taking element 1. It wires the FAQ button to a private _OnFAQButtonPress. That method plays SoundManager's Confirm SFX when a SoundManager exists, sets UIManager.IsActive to false, and starts a BLACK_FADE_IN transition. The transition's callback calls SetCurrentSceneChild<FAQScene>(). The nested FAQ scene also reads s_main directly for its title and for each entry of FAQ_KEYS. SenpaiScene, CGScene and InteractionHUD contain the same press sequence nearly word for word. ChildScene is gaining _OpenScene<T>(params object[]) and _Text(key), which wrap exactly this sequence and this lookup.

I'll replace the private handler with a lambda that calls _OpenScene<FAQScene>() and swap every s_main lookup for _Text. FAQScene is a nested class inside OptionsScene. If it derives from ChildScene, the protected static _Text is reachable from it directly. I should still confirm its base type, because otherwise the call won't compile. _OpenScene carries a `where T : Scene, new()` constraint, so FAQScene must have a parameterless constructor; that probably already holds because SetCurrentSceneChild<FAQScene>() was called with no arguments. Calling with no params passes an empty array rather than nothing. That should match the old call, but it is worth a glance at SetCurrentSceneChild.

The behaviour should stay identical. A test or a manual check should confirm four things. The options title still shows MENU7 and the button shows OPTIONS5. Pressing the button plays the confirm sound once, with the null SoundManager still tolerated. Input is disabled during the fade. FAQScene opens after the fade, with its title set from OPTIONS16 and each list entry set from FAQ_KEYS.